The job-dispatch code in the emergency call window (FrmCall) is very hard to follow. Almost every helper it calls has a one-letter name (A, B, b, C, c, d, D, T, u, a, o), and several of those letters are overloaded for unrelated work. The open incident lives in a field called iqy. Nobody can tell at a glance which job type runs which action, or what happens after a job finishes. Please give these members clear, descriptive names and correct the comments that depend on them, without changing any behaviour.

The dispatcher takes an AlarmJobData and a CallJobContext. It compares job.Type against a series of StringTable values and forwards to a helper for each type. An unknown type returns false. For the callout type, it runs C(job, callContext) and then, if job.BrivoZaToo is set, combines c(job, callContext) with a non-short-circuiting &. StartJobAsync sets the status through A(job, Pn), then either hands the job to CallNetwork when UseServerSuggestions is on, or runs it locally through A(job, callContext), followed by T(), SaveAlarm() and u(). The double-click handler reopens a finished job with a(selectedJob) and then starts iqy.AlarmJobs[0].

The problem is not logic but readability. The letters are overloaded by parameter list, and that hides what is happening. A(callContext) is the monitor alarm, A(job, status) sets the job status, and A(job, callContext) executes a job. c(job) runs an action job, while c(job, callContext) sends BrivoZa and is reached from two branches. B(callContext) is PushOver, B(job, callContext) is the Tetra flash, and B(callAlarm) loads the alarm into the form. Nothing in the names tells these apart. I am naming each one after what its branch or call site shows it does: ExecuteMonitorAlarmAsync, ExecuteTetraFlashAsync, ExecuteTetraAlarmAsync, SendCalloutMessageAsync, SendBrivoZaAsync, ExecuteEmailJobAsync, ExecutePushOverAlarmAsync, ExecuteActionJobAsync, AnnounceBySubscriberCallAsync, ExecuteLocalAlarmAsync, ExecuteFuenftonAsync, LoadAlarm, SetJobStatus, RefreshJobsView, ShowCallAppointmentJobState, ReopenJob, OpenCallAlarmReportAsync and DispatchJobsAsync. The incident field becomes _aktuellerEinsatz, matching the state section where it is declared alongside the CAD, currentAlarm and _call aliases.

One naming conflict needs care. The dispatcher is currently called ExecuteJobAsync, but that name fits the method that actually executes a job and records its status (today's A(job, callContext)) better. So the dispatcher becomes RunJobCheckAsync, and ExecuteJobAsync moves to the executor. The order matters: if both carry the same name with the same parameter types at any point, the partial class will not compile. I also have to make sure no other file still calls the old ExecuteJobAsync expecting the dispatcher.

The WhatsApp helper, today b(callContext), becomes a static call, FrmCall.ExecuteWhatsAppAlarmAsync. That only works if its body touches no instance state. That needs a look in the file that defines it before I commit to static. The Fünfton helper is already called as FrmCall.b(job), so it stays static under its new name.

Comments have to follow the names, or they become misleading. The & comment should speak of the callout and the app alarm rather than C and c. The server-suggestions comment should say ShowCallAppointmentJobState() is skipped. The double-click comment should explain that ReopenJob puts an open copy first, and that it is that first entry of AlarmJobs that gets started, not the clicked job. I am keeping that quirk exactly as it is. Every other partial file that calls these members, and the XAML handlers bound to them, must be updated too. A leftover single-letter call would either fail to build or, worse, bind to a different overload with the same letter.

Since this is meant to be behaviour-neutral, tests should pin down the dispatch rather than the names. Each job type should reach the same handler as before, and an unknown type should still return false. For the callout type with BrivoZaToo set, BrivoZa must still run when the callout fails, and the result must be true only if both succeed. With UseServerSuggestions on, StartJobAsync must request the job from the network and must not call ShowCallAppointmentJobState. Double-clicking a job with status PN should still start AlarmJobs[0].